After exporting hand histories from the DB Control Panel, the success message tells the user which folder the files went to. That folder name is built separately from the place the export actually writes to. If the two ever disagree, the user is pointed at the wrong location and cannot find their exported hands. The message should always name the exact folder the export just wrote into.

Today PerformExport works out an ExportPath internally and writes the File1.txt, File2.txt and so on into it through BuildFileFromHandHistories. It only reports a bool to the click handler. The handler then rebuilds a path for the message on its own, from CommonFunctions.ApplicationPath(), "\HandHistoryExport_" and the letters and digits of DBName. That is two independent constructions of the same path, and any change to how PerformExport chooses its folder would silently desynchronise the message. I'd rather the export tell the caller where it wrote than have the caller guess.

So PerformExport should return the path string instead of a bool. It returns ExportPath on success and null on every failure path, which keeps the existing flow where errors already show their own message box. The caller checks ExportPath != null instead of Exported and puts that string into the message. I could add an out parameter beside the bool, but a nullable string carries both facts with less ceremony. PerformExport is private, so the only caller to update is probably this handler, though I still need to check for other uses. The Enabled and Cursor resets come before the check and stay as they are. A test should pin down two things. A successful export's message contains exactly the directory where the files exist. A failed export shows no success message.